In MainForm, the countdown field is called `left`, a name that reads like a direction or layout term and hides what it means: the seconds remaining in the round. It should be renamed to say what it counts. The timeout test that sets it by name has to keep working.

MainForm keeps a private int `left`. It is reset to AppInfo.Seconds when a round starts and in ShowIdle. The timer tick decrements it and calls Finish(true) once it is at or below 0. ShowTime writes it into lblTime and turns the label red when it is 10 or less and a round is active. In a WinForms form full of layout code, `left` is easy to misread as a position, so I'm renaming it to `secondsLeft` everywhere it is used. Behaviour stays the same: same comparisons, same reset value.

The catch is the timeout test. It uses reflection to set the field to 1 by the string name "left" so the round times out quickly. The compiler won't catch a rename inside a string, and GetField would return null, so the test would fail with a null reference instead of checking the timeout. That string has to change to "secondsLeft". The test should still pin down the status text "时间到！有填写错误　答对 0 / 10". Other reflection lookups by name probably deserve a quick search too.